The orb code for the wall-of-death and gravity-well effects refers to enum members the rest of the game no longer uses, such as a camel-case player entity type, an "explosive" damage type and a "Drone" ship size. This keeps the project from building cleanly. The orb logic should use the same entity, damage and ship-size values as the other gameplay code, and its behaviour should stay the same: which ships it targets, how much damage it deals, and the drone nudge inside a gravity well.

Right now the wall-of-death branch picks `scene.EnemyShips` when `ownerType == EntityType.PlayerType` and `scene.FriendlyShips` otherwise. On each frame of contact it takes 0.75 from `energy` and calls `ProcessCollision` with 1 damage and `DamageType.explosive`. The gravity-well branch chooses its ships the same way. Any ship it pulls that is a `ShipSize.Drone` and not the player also gets a zero-damage collision with the trailing `true` flag. Ship code elsewhere compares against `EntityType.PLAYER_TYPE` and `ShipSizeType.Small`, so the names here are probably out of step with the current enum definitions, and that mismatch is what stops the build.

I'll fix it by pointing the three references at the names the rest of the code uses: `EntityType.PLAYER_TYPE`, `ShipSizeType.Small`, and `DamageType.Normal` for the contact damage. I'd rather not add aliases back into the enums, because that would leave two spellings of the same concept. The damage amounts, the 0.75 energy cost, the `WallOfDeath` projectile type and the owner net arguments all stay as they are. I'm less sure about `DamageType`. I'm inferring that `Normal` is the right member, and I need to check how `ProcessCollision` treats it, since a different damage type could change resistances or effects.

A test should check three things. A player-owned wall hits enemy ships and drains 0.75 energy per contact frame. A non-player `Small` ship inside a gravity well gets the zero-damage collision. A player-type ship in the well gets no such collision.